The toolbox offers no way to calibrate the GPS text watermark. A user has to be able to pick a base photo and a template file, either an existing one or a new name, and then adjust the text layout over that photo in a dedicated window. The toolbox should then say whether the template was saved. Without this, GPS templates can only be edited by hand as JSON.

Today ToolboxView only switches between tool tabs, and TabKml_Click calls SelectTool. Nothing in it opens a GPS calibration flow. There is now a GpsPhotoViewModel that loads the photo and the template separately, and a GpsCalibrationWindow to open with it. The toolbox needs a click handler that asks for the base photo with an OpenFileDialog, then asks for the template. For the template I use a SaveFileDialog with OverwritePrompt off, because the user may choose an existing file or type a new name. LoadTemplate already handles a missing file by starting a fresh template. An OpenFileDialog would not let the user name a new file, which is why I don't use one.

The order matters. I load the template first, inside a try, because malformed JSON throws, and I report that with a MessageBox. After that I load the photo, and LoadPhoto returns false when the file cannot be read as an image. Cancelling either dialog just returns. The window is shown modally with its Owner set to the host window. After it closes I dispose BasePhoto, because the bitmap is kept open only for the eyedropper. The status text comes from the window's IsSaved, and GpsStatusText still needs to exist in the XAML next to a button wired to this handler. The tests pin down the template round trip, including old-layout files and the defaults for a missing file.